The course list (MOLA) hides its category filter by default, so users can't narrow their surveys by main or sub category. Tests have to switch the filter on by hand. The pickers should appear as standard, and choosing a main or sub category should narrow the list on screen. Choosing "All" again should bring back the full list.

Right now `Constants.showCategories` defaults to false. The MOLA listing test turns it on at its start, and `Dispose` turns it off again, so the category pickers only appear when a test asks for them. Real users never see them. I want the app to show the filter by default. The flag lives in the constants class next to the colours and the network hint gaps. I'll initialise it to true there rather than keep flipping it in tests. Once that is done, the set in the listing test and the reset in `Dispose` are just noise, so both go. The `phone?.SetNet("wifi")` reset in `Dispose` stays.

Because the pickers are now part of normal behaviour, they deserve their own test instead of riding along in the listing test. It should start as Anna on a fresh data folder and record how many items MOLA lists. Picking the main category "Technik", looked up through `Tools.getTranslatedCatItem`, should leave three items. Then picking the sub category "Mechanik" should leave two. Finally, picking `AppResource.All` on the main picker should restore the full count. That last step pins down that the filter widens again and does not stick.